The localisation loader and the font-setting lookup in LocalizationManager use opaque local names such as array, array2, text and listOfDatum. Anyone reading the parsing loop has to work out which array holds the file's lines and which holds the semicolon-separated columns. That makes the per-language column indices harder to check. I want these locals renamed so the code reads as what it is: lines of the localisation file, the fields of each line, and the font setting being compared. Behaviour must stay exactly the same.

The loader reads the "Data/Localisation" text asset and splits it on '\n'. It skips index 0, which is probably a header row. For each remaining line it trims, replaces "<br>" with a newline and splits on ';'. When the first column is non-empty it adds that key to the ENG, RU, LV and JP dictionaries, using columns 1, 2, 6 and 7 (empty becomes ""). Right now these are called array, text and array2, which hides the meaning and makes the odd jump from column 2 to 6 harder to read as intentional. OnGetCurrentFontSetting loops over currentSettings.listOfData with a variable named listOfDatum. It returns the first entry whose fontStyle matches, or null.

I'm renaming only: array becomes lines, text becomes line, array2 becomes fields, and listOfDatum becomes fontSetting. These are all locals or loop variables, so nothing outside the two methods can refer to them and no other file needs touching. I'll first check that the new names don't clash with any field or other local in those methods. I'm deliberately not fixing other things the code hints at, such as a row with fewer than eight fields throwing on fields[6] or fields[7], or a duplicate key throwing from Dictionary.Add. Changing either would alter behaviour, and this should be a pure readability pass.

Because behaviour must not change, the checks are equivalence checks. The same asset should load into identical dictionaries for all four languages, including "<br>" handling and skipping blank lines. The font lookup should return the same entry for each LanguageFontStyle, and null when no entry matches. A quick load of the real asset, comparing dictionary contents, should be enough.